The mission shortcut list on the main UI shows a row for every mission unit, even when that mission has no entry in the mission table. Such rows have nothing of their own to show and keep stale text from another mission. They should be left out, and the remaining rows should stay numbered without gaps.

Right now the loop over `units` makes a row for every entry. It fetches or creates the child object with `NGUITools.GetChild`, adds `MissionShortCutItem`, and calls `InitShortCutItem` with the loop index `i`. Rows seem to be reused from `m_ItemRoot`. So when a mission's `Tab_MissionBase` row is missing, the item probably has no data to write and keeps the labels it held before, which is how another mission's text shows up. The fix is to look up `Tab_MissionBase` by `MissionId` before creating the row and skip the unit if the lookup returns null. Skipping at this point is better than hiding the row later: no object is taken from the pool and nothing goes into `m_Items`.

Once rows can be skipped, `i` no longer matches the row's position. I pass `m_Items.Count` as the index so the indices stay dense and match the list. A test should use a mix of known and unknown mission ids. It should check that the unknown ones get no row and that the remaining rows have indices 0..n-1 in order.

Separately, `GetParamString` treats `GuideText == -1` as having no guide text. That is related handling of missing data but lives outside this loop.